When a flanged beam's cracked-section depth x1 turns out to be no greater than the flange thickness h'f, the calculation reports that the assumption x1 > h'f fails but then keeps going with the x1 and Icr from the flanged formula anyway. That formula is invalid in this case, so every later result is slightly off. For example, fibre-sheet flexural design with b'f = 600 and h'f = 150 gives Af = 1601.6 mm² instead of 1602.6 mm². When the assumption fails, the cracked section should be treated as a b'f-wide rectangle, and the written report should show the corrected working.

In the flanged branch, the code assumes x1 > h'f. It builds A1 = [αEs·As + (b'f − b)h'f]/b and a matching B1, solves x1 = √(A1² + B1) − A1, and checks the assumption. When the check fails, it only writes "不符合假定" to the LaTeX report (sw1) and the text log (sw3). It then computes XICR1 from that same x1, using b'f·x1³/3 − (b'f − b)(x1 − h'f)³/3 + αEs·As(h0 − x1)². There are two errors here. First, x1 is the root of an equation that does not apply. Second, x1 − h'f is negative, so its cube is negative, and subtracting the overhang term ends up adding inertia to Icr. Both errors feed into whatever later uses x1 and Icr.

My fix stays inside the failure branch. There I re-solve x1 for a rectangle of width b'f. The neutral-axis equation b'f·x²/2 = αEs·As(h0 − x) has the same form as before, with A1 = αEs·As/b'f and B1 = 2αEs·As·h0/b'f. That lets me reuse the expression √(A1² + B1) − A1 and the existing report layout, writing the new A1, B1 and x1 to sw1 and the new x1 to sw3. I prefer this to sending the flanged case back through a separate rectangular code path, because that would mean restructuring the surrounding branches just for one fallback. If the flanged root is at or below h'f, the b'f rectangle root should be too, since it is the same balance evaluated over the flange.

For Icr, I keep one formula and clamp the overhang depth with Math.Max(X1 − IHF, 0). The term then drops out whenever x1 lies within the flange, and the normal flanged result is unchanged. The clamp also covers the boundary case x1 = h'f. The printed substitution has to match the number. I pass Math.Max(X1, IHF) in the slot that prints x1 inside (x1 − h'f), so the report shows a zero bracket instead of a negative one that contradicts the value. The symbolic Icr line still shows the full flanged form, which is acceptable because the overhang term evaluates to zero.

A test should run the fibre-sheet flexural design (RALLAREN301) with b'f = 600 and h'f = 150 and loads large enough that x1 falls inside the flange. It should pin Af to 1602.6 mm² and not the old 1601.6. The existing case with h'f = 60 should keep its value, which shows the x1 > h'f path is untouched.